The AI war turn has three faults. A country whose Enemy2 target points at a city it or an ally already owns loses that target but keeps Enemy2, so it never picks a real enemy city. When a city's defence kills part of an attacking stack and the city still falls, the new garrison gets the full original stack, as if nobody had died. Reinforcement stacks of service R appear at a random offset instead of where the transport variant appears. Each of these should behave consistently, so that AI wars stay believable.

The target selection reads Enemy1, Enemy2 and the alliance for the country, lets a nonzero Enemy2 override Enemy1, and then checks who owns that city. If the owner is this country (CouID == EC) or shares a nonzero alliance with it, Enemy1 is set to 0. Enemy2 is not reset, though, so the next branch, guarded by Enemy1 == 0 && Enemy2 != 0, still sees a live Enemy2. I still need to check exactly what that branch does. The intent in the comment is clear, though: a friendly target should be dropped and a new one searched for. Leaving Enemy2 set probably keeps the country stuck on its own or an ally's city. The simplest fix is to clear Enemy2 together with Enemy1 in that ownership check. The stale value then cannot steer the later logic, and the normal nearest-city search can run. I also want to reword the comment so it says Enemy2 is dropped too and a new target is searched.

The second fault is in the battle resolution. When the defence produces losses (Ztype != 0), the code either deletes the MapArmy_update row or subtracts Ztype from its Number in the database. The local ArmyNumber, however, keeps its old value. Further down, on capture, ArmyNumber is added to the city's service column, or to ServiC for a transport, before the army row is deleted. So the garrison is the pre-battle strength. I could re-read Number from the database before the capture. Updating ArmyNumber alongside the two writes is cheaper and keeps both in step: set it to 0 when the row is deleted, and subtract (int)Ztype otherwise. The capture code then adds "what is left of the stack" without any other change, and I update its comment to say so.

There is an edge case here. If Ztype is at least ArmyNumber, the stack is wiped out, but the city can still fall, for example when the defenders are a service that capture does not count. The garrison should then be 0 of the attacking service, not the full stack. With ArmyNumber at 0 the addition is harmless. The later DELETE of the already-deleted row should be a no-op, but I will confirm that.

The third fault is in the recruitment block. The transport branch inserts its 'T' stack at C2x_axis2, C2y_axis2, but the else branch for 'R' uses C2x_axis and C2y_axis, each plus Random.Range(-45, 45). The two variants of the same reinforcement should appear in the same place. I will use C2x_axis2 and C2y_axis2 there as well and drop the random scatter, which also makes placement deterministic. The Armor update on the source city stays as it is.

Tests should pin down the first two fixes. For targeting: give a country an Enemy2 that is its own capital, run the AI operation, and assert that Enemy1 comes out nonzero and that the city it names belongs to another country. For the garrison: set up a city whose only defenders are submarines and send an attacking stack that they can destroy. Because the battle involves randomness, the test should repeat until the stack dies and the city falls. Then it asserts that the captured city's Army column is 0 rather than the stack's original size.

I will leave the rest of the war logic alone. The unused local CA read next to CAlliance is odd, but it has nothing to do with these faults.